When the menu is disabled, the wheel callback on the root stays registered, unlike the key, pointer and geometry callbacks. Each later enable adds another wheel handler, and a stale one may keep closing choice popups after the menu is gone. The wheel handler should be removed on teardown together with the others.

The setup code registers GeometryChangedEvent, KeyDownEvent and PointerDownEvent handlers on _root as method groups. The teardown path unregisters each of them. The wheel handler is the exception. It is registered as a lambda, `_ => CloseChoice()`, because CloseChoice takes no argument. A lambda made inline cannot be found again by UnregisterCallback, so teardown leaves it attached. If the menu rebuilds on the next OnEnable, the handlers probably pile up. I need to check whether _root is the same element across enables.

The fix is a small overload, CloseChoice(WheelEvent), that forwards to the parameterless CloseChoice. The register and unregister calls then both pass the same method group, which is how the other callbacks work. I could store the lambda in a field instead, but that breaks the pattern the file already follows. Wheel events should still close the open popup as they do today. A test should enable, disable and re-enable the menu, send one wheel event, and check that the popup closes once and that no handler runs after the menu is disabled.